The pressure coefficient F for the OSA load cases comes out about a hundred times too large at the MidDeck2Starboard and MidDeck1Portside positions. The neighbouring deck positions give values near 1. This inflates the computed pressures there, and it needs to give a plausible factor instead.

In this else-if chain, each branch pairs an OSA_1P/OSA_2P load case with a starboard position, or an OSA_1S/OSA_2S case with a portside position, and sets F. The branch just before it sets F to 1.408. The branch for MidDeck2Starboard and MidDeck1Portside sets 108.0. That is out of scale with a coefficient of this kind. It is almost certainly a misplaced decimal point, and 1.08 is the intended value. The other branches in the chain are probably worth a quick look for the same slip.

The fix is to correct the literal to 1.08. I'm not adding a clamp or range check elsewhere, because that would hide data errors instead of fixing them. I'm leaving the condition grouping alone, including how && binds against ||, since it matches the sibling branches. A test should check that F is 1.08 for each of the four case/position combinations in this branch. It should also check that the 1.408 branch still gives 1.408.